In PersistProxyFile, the local that holds the proxy setup file path is named testFile, which suggests a scratch or test file rather than the real proxy configuration. The name should say what the variable actually holds, so readers aren't misled about what gets written.

PersistProxyFile reads ClientPaths.Instance.ProxySetupFile into a local called testFile. It derives the directory from ProxySetupFile again, and if that directory is non-null, not blank and missing, calls EnsureDirectoryWithElevatedSecured. It then writes encryptedContent to testFile with File.WriteAllText. Nothing about the value is a test; it is the live proxy setup path. The name probably survives from earlier experimentation. It is part of a broader cleanup across the client code that replaces vague locals and parameters such as yesno, isit, app and ver1 with descriptive names.

I'm renaming testFile to proxyFile and updating its single use in the write call. Behaviour stays identical. I'm not restructuring proxyDir to reuse the new local, because this is a pure rename. Since the variable is method-local, no callers change.